The timecode code is full of casts that convert values to the type they already have. Examples are `(int)modulus`, `(int)midnight`, `(int)value` in the `Frames` setter, and `(byte)time.Hours` in `Hours`. They make the arithmetic harder to read. They also suggest that `modulus`, `midnight` and the frame count might be some other type, which sends readers hunting for conversions that never happen. I want these redundant conversions gone so the drop-frame and wrap-around math reads plainly. Every computed value (midnight, hours, frame counts, added frames) must stay exactly as it is today.

Both constructors compute `midnight` as `Modulus * 60 * 60 * 24` and, for drop frame, subtract `2592 * ((int)modulus / 30)`. The cast binds to `modulus` before the division. So if `modulus` is already an int, the cast does nothing and the division is integer division either way. The same pattern appears in the `j` and `z` drop counts. Elsewhere the code casts `midnight` to int when wrapping `frames` into a day, `value` to int in the `Frames` setter, `time.Hours` to byte in `Hours`, and `x * 54` to int when adjusting `addFrames`. None of these changes any value, as long as the declared types are what the casts imply. Before removing them I need to confirm that `modulus`, `midnight`, `frames` and the setter's value are int, and that `time.Hours` is byte. If `modulus` turned out to be floating point, dropping the cast would move the truncation and change `midnight`. If `time.Hours` were wider than byte, the getter would stop compiling.

I am leaving the `(int)seconds` casts in the add-seconds path alone. `seconds` is probably a floating type, and there the cast truncates to whole minutes and hours as the nearby comment describes. That is a real conversion. I am also not touching the existing behaviour in the comments. The wrap only adds or removes one midnight, and fractional seconds and seconds within a minute are not drop-corrected. Those are separate questions from this cleanup, and mixing them in would make it harder to check that nothing moved.

The compiler does most of the work here: any cast that was secretly needed will surface as a build error or a type mismatch. Tests should pin `midnight` for drop and non-drop rates, `Hours` after construction, the frame count after setting `Frames`, and the result of adding seconds with drop frame. All of these should produce exactly the same values as before.